The workout training screen has fallen out of step with the shared UI library and no longer builds against it. It needs to compile again and keep its behaviour: the effort view should still clear the device notch on the left, the effort indicator should still animate smoothly, and the pause button should still show its icon.

The training view uses the shared UI helpers in three places. `effortView` takes its left inset from `UIController.Instance.GetSafeLeftOffset()` plus 24. `effortPoint.SetPositionAnimated` is called with an explicit `Mathf.Lerp` interpolator and a null callback. The pause button comes from the workouts `ButtonFactory` with an empty label, an icon, a size and a style. Sibling files are being adapted to the same library shift: one drops `Mathf.Lerp` from its `SetPositionAnimated` call, and several add using aliases. So the cause here is probably signature drift in the common layer rather than any behaviour bug.

I will take the notch inset from `Sydenor.UI.Common.UIUtils.GetRelativeNotchOffset()`. I assume it returns a fraction of the width, so I scale it by the view's `Width` before adding 24. The open question is whether that `Width` matches the reference the old absolute offset was measured against. That needs a check on notched and un-notched devices, since the effortView's left inset should come out unchanged. I will call `SetPositionAnimated` without an interpolator and rely on its default easing. That default still needs a look to confirm it is still a plain lerp. The pause button has an empty label, so `IconPosition.Left` should have no visible effect, and I pass it only because the factory now probably requires it. Tests should cover the effortView's left inset with and without a notch, the animated movement of the effort point, and the pause icon rendering with its black colour.